The generated XSLT-to-C# transform that builds the MEF dematerialised prescription from MW_PUBL_IMPEGNATIVA is hard to follow. Several intermediate values are held in locals with opaque names such as var3_rtf, var6_rtf or var1_rtf. Downstream methods receive the same values under meaningful names taken from the stylesheet, like codEsenzione, marca_non_esente or farmaci_j. Tracing a value from where it is built to where it is used means cross-referencing XSL comments by hand. The locals should carry the names of the stylesheet variables they represent, and the produced XML must stay exactly the same.

Several methods in this class build result-tree fragments through runtime.TextRtfConstruction or runtime.EndRtfConstruction and keep them in locals named var1_rtf, var3_rtf, var5_rtf, var6_rtf and var8_rtf. Each one corresponds to an XSL variable. The method that writes CodEsenzione builds the exemption code and passes it to WriteNonEsenteAndReddito. Another method computes the "true"/"false" flag that drives the NonEsente element, then the ICD9 option, then the diagnosis fragment, and hands all of them to WriteCodDiagnosiStampa. A third computes the J01 antibiotic flag and the combined farmaci_j flag and passes them to WriteDiagnosisAndVisit. At the call sites these values already sit next to arguments named codEsenzione, marca_non_esente, diagnosi and opzione_icd9, so the same value has a generic name in one place and a meaningful one in the next.

The fix is to rename each local to its stylesheet name, using the XSL comments and the receiving parameter names as the guide. var3_rtf in the CodEsenzione writer becomes codEsenzione. var6_rtf becomes marca_non_esente, var8_rtf becomes opzione_icd9 and var5_rtf becomes diagnosi. In the farmaci method, var1_rtf becomes farmaci_lista_antibiotici and var3_rtf becomes farmaci_j, which matches the "xsl:variable name="farmaci_j"" comment and the when-tests that compare $farmaci_j. I am renaming rather than adding comments or wrapper types. The code already uses these names one call further down, so renaming makes the names consistent along the chain without changing how it is structured.

The main risk is a name collision. var3_rtf appears in two different methods, so I have to rename each one within its own method. The names I am introducing are also used as parameters elsewhere in the class, so in each method I need to check that the new local does not shadow or clash with a parameter or another local of the same name. In the method that ends with the WriteCodDiagnosiStampa call, codEsenzione is already passed along, probably as a parameter, so I must confirm that opzione_icd9, diagnosi and marca_non_esente are not parameters of that same method before I introduce them as locals. In the farmaci method, opzione_icd9, diagnosi and marca_non_esente are evidently already in scope, and farmaci_lista_56 is used beside the new farmaci_lista_antibiotici, so I need to make sure neither new name repeats something existing there.

Argument order at each call must stay exactly as it is. Only the identifiers change. WriteCodDiagnosiStampa still receives var7_rtf first, and I leave that one alone because I am not certain which stylesheet variable it maps to. WriteDiagnosisAndVisit still receives farmaci_j before farmaci_lista_antibiotici, in the same positions that var3_rtf and var1_rtf held before. I also leave the helper variables var0_seq_content, var1_seq_content and var2_seq_content as they are, since they are scratch strings and not XSL variables.

Nothing outside this file should need to change, because these are private locals. Still, the method signatures of WriteNonEsenteAndReddito, WriteCodDiagnosiStampa and WriteDiagnosisAndVisit are worth a glance to confirm that the argument I am naming lines up with a parameter of the same name, so the naming is not misleading.

A test should run the transform on a few representative MW_PUBL_IMPEGNATIVA inputs and compare the output with a saved baseline, byte for byte. The inputs should cover an exempt and a non-exempt prescription, codRegione "150" with opzione_icd9 "7" and "8", and both a J01 drug and a non-J01 drug. Identical output shows that the renames changed no behaviour, and in particular that no value was routed to the wrong argument.